Several places in the ActiveDirectory code name their SearchResult parameters and loop variables with opaque names like `x` or `var`. This makes the code harder to read and review. They should have descriptive names, and behaviour should stay exactly as it is.

Today the ADOrgUnit constructor takes a SearchResult called `x`, hands it to the base constructor, and reads "whencreated" and "ou" through ActiveDirectoryMethods.GetPropertyFromSearchResult. That helper also names its parameter `x`. It returns the first value of the property as a string, or string.Empty when the property is missing. The user search loops iterate with a variable called `var`, which reads like the C# keyword and tells the reader nothing. I'll rename the constructor and helper parameters to `adSearchResult` and the short-lived loop variables to `sr`. These are purely local renames.

Any caller passing the parameter by name (`x:`) would break, so I still need to search for named arguments to GetPropertyFromSearchResult or the constructors. Otherwise nothing else needs to change, and the property lookups and the empty-string fallback stay identical. Existing tests should pass unchanged. At most, a test could pin down that a missing "ou" still yields an empty string.